The signal type enumeration has duplicate names for the same signals: PureTone alongside Tone, Warble alongside WarbleTone, FM alongside FrequencyModulatedTone, SSN alongside SpeechNoise. Callers and calibration data can disagree on which name to use. Settle on one name per signal.

This switch maps each SignalType to a HardwareSignalType. PureTone and Tone both give Sine. Warble, WarbleTone, FM and FrequencyModulatedTone all give WarbledSine. SpeechNoise and SSN both give SSN. The calibration normaliser, however, folds Tone and the pulsed variants into PureTone, and WarbleTone and FM into Warble. So the canonical name inside calibration is the same one the rest of the core uses. That is fragile: inputCalibration is keyed by SignalType, so one signal can end up stored under two keys.

I am making Tone, WarbleTone and SpeechNoise the survivors. Here, that means dropping the PureTone, Warble, FM and SSN case labels; the hardware mapping for the remaining names stays as it is. Elsewhere, the normaliser must return Tone and WarbleTone, and the GeneratorSignals array, the channel's default signal and the filter-support query must use Tone and WarbleTone.

Any remaining uses of the dropped names, including serialized settings, still need a look. A test should check that each surviving name maps to the same hardware signal as before, and that the normaliser returns Tone and WarbleTone.